The configuration window does not show the WCF security algorithm suite, yet saving from it always writes the Default suite. Any other suite already stored for the folder, for example Basic128 set by an installer or script, is silently overwritten. Saving from the window should keep the stored algorithm suite as it is, so unrelated edits do not change service security settings.

Today the window's load path reads the registry root and calls GetConfigurationElement with the value names, but it never looks at SecurityAlgorithmSuite. The save path passes SecurityAlgorithmSuite.Default straight into SaveConfiguration. Because the window has no control for the suite, whatever was stored gets replaced with Default on every save. The configurator already has GetSecurityAlgorithm, which reads the registry string, falls back to "Default", and resolves it through the static property of SecurityAlgorithmSuite. It is protected, so my plan is to make it public and not to duplicate that parsing in the window. On load I will compute the value names once and remember the suite in a field. That field starts as Default, so a folder with no root key or no stored value still saves Default as before. On save I pass the field in place of the hard-coded value.

The existing window test seeds the registry through WriteConfiguratinRegistryKeys with SecurityAlgorithmSuite.Default, which cannot tell preserving from overwriting. I will seed Basic128 instead. After the window saves, the test should open the root through GetApplicationConfigurationUtilityRegistryKey(false) and assert that SecurityAlgorithmSuite still reads "Basic128". The existing asserts on connection strings, DataBaseOrder and TimeTrackModule stay as they are.